In the find/replace code of the text editor, the parameter that marks where a search begins is called `star` in both `SelectRegex` and `FindMyText`. The name reads like a typo for "start" and is easy to confuse with the class's own `start` field. Both names sit side by side in the same expressions, so anyone changing the search logic can mix them up. Please give the parameter a clear, descriptive name in both methods without changing how find or replace behaves.

Both `SelectRegex` and `FindMyText` take an int named `star`. `SelectRegex` cuts the RichTextBox text from that offset with `Substring`. It runs the regex over the rest of the text and adds `star` back to the match position to select and replace in `rtb`. Then it stores the next search position in the field `start`, so lines like `start = pos + star + fieldBy.Text.Length` hold two names that differ by one letter and mean different things. `FindMyText` checks that `star >= 0` and passes it to `rtb.Find`. Nothing is broken today. The problem is how easily a reader or maintainer can confuse the two.

I'm going with `startIndex`. It says what the value is, an index into `rtb.Text`, and it won't collide with the field. I'm not renaming the field instead, because it is class state and probably read by other handlers, so touching it reaches further than this fix needs. Renaming the parameters only affects the bodies of these two methods. Callers pass arguments by position, so they don't need to change, unless one somewhere uses a named argument `star:`. I'll search the project for that before calling it done.

It has to be a pure rename. Every use inside the bodies must switch, including the `Select` calls and the `start =` assignment that adds the offset in each branch of `SelectRegex`. No use of the field `start` may be swapped for the parameter by mistake. The empty-match handling that moves `start` forward one step, or back to 0 after a match at the end, must stay exactly as it is. A test should check that single replace, replace-all and plain find still land at the same offsets, including an empty regex match at the very end of the text.